Several test helpers each carry their own copy of the same "click this button from the window's message loop and keep what it throws" block. That duplication is error-prone and drifts apart over time. The helpers should share one click path on Conductor, so every test presses buttons the same way.

Today PulsarEnLista finds the button named `boton` whose parent is "flowBotones". It then posts a lambda with `lista.BeginInvoke`. The lambda calls PerformClick and adds any exception to `conductor.Errores`. The agenda helper, the panel helpers and Conductor.Pulsar(Form, string) all repeat this same try/catch. One panel helper also selects the first grid row before clicking. I'll add a Conductor.Pulsar(Button, Action antes = null) overload and make the form overload call it. It invokes on `pulsado.FindForm()` rather than on whatever control the caller passed, so callers only hand over the button. The optional `antes` runs inside the same try and keeps the row-selection case. That way, a failure there is recorded too.

One edge case: FindForm returns null if the button isn't parented to a form. For the list window's own buttons this should be the lista form itself, though that probably needs a check. A test should pin down that a throwing click still lands in Errores.